The DocList wrapper names list-view flags and states with made-up friendly names such as SelectedItems, Selected and None, while the DocList notifications are moving to the SDK's own DLN_* names. The item's Selected property should use the same SDK-style names, so the interop code reads against the Windows headers and still builds and behaves as before.

The item's Selected getter calls DocList_GetNextItem from Index-1 with the "selected items" next-item flag. It reports true only when the returned index equals Index. The setter calls DocList_SetItemState with the selected state as both value and mask to select, and with the empty state as value and the selected state as mask to deselect. The logic is fine. The problem is only the names: the ListViewAPI enums are probably moving to LVNI_* and LVIS_* to match the headers, and the friendly members this property uses would stop compiling.

I keep the calls and their arguments as they are and only swap in LVNI_SELECTED, LVIS_SELECTED and LVIS_NONE. I don't add alias members as a bridge, which would leave two names for each value. The new members need the same numeric values as the old ones, or selection would silently break, so I still need to check the enum definitions. Any other users of the old ListViewAPI names in the project need the same rename. A test could set Selected to true and then false on an item and read it back each time.